Several car and player behaviours are off. Pressing V to use the tool sometimes does nothing, or acts twice, depending on how frames and physics steps line up. When all four wheels come off and one is repaired, the wheel returns to the list, but the wheel manager's countdown flag stays set. Camera shake does not reliably stop once a wheel drops, or start again when a player returns. The runaway distance shown during play and on the game-over screen should be twice what it reads now. A turning NPC with no valid target should keep its destination.

In PlayerController, FixedUpdate reads Input.GetKeyDown(KeyCode.V) directly. The doc comment there already names the fault: GetKeyDown is only true for one rendered frame. A physics step can fall between presses and miss one, and a frame with several steps can see the same press twice. The fix is to read the key in Update, where GetKeyDown is reliable, and store it in a bool. FixedUpdate then consumes and clears that bool before raycasting. I could move the whole raycast handling into Update, but movement and the raycasts run beside physics in FixedUpdate, so I only move the input read. Update checks `control` before latching, so a press made while the player has no control is dropped. Clearing the flag on use gives one action per press.

The door toggle test has to follow the new timing. A single Game.Press no longer reaches FixedUpdate in the same step, so the test runs a frame with V held, calls FixedUpdate on the player, and runs another frame. After that, the later presses should toggle the door mesh as before. The wheel test should drop all four parts from Parts.Take(4) and check that WheelManager's private startCD is true. After Part("Wheel RR").FinishRepair(), the wheel should be back in the list and startCD should be false.

The other expectations follow the other fixes in this change. After a wheel drops, one second later the "Wheel1Drop" animator parameter should be true and no shake instances should remain. After nine frames the distance label should read 6.00 m, and the final score should read 30.00 m, where they read 3.00 m and 15.00 m today. The reason the current values are half probably needs a look in the distance code. The shake test and the traffic test cover the return-and-reshake case and the blocked-turn case.